The material category dialog in awrevit has a few leftover local and field names that make it harder to read: the group box holding the material combo boxes is called `_groupBox1`, the dialog result is `resulta`, and the node pair matched to each combo box is `pair2`. None of these names say what the thing is, and `resulta` looks like a typo. I'd like these names to describe their role, so that the layout code and the `Config` loop read clearly for the next person. The dialog's behaviour and appearance must not change at all.

The dialog class builds a form by hand. A main `TableLayoutPanel` holds a group box, which holds a second table panel of combo boxes, one per material. The group box field is `_groupBox1`. That is a designer-style placeholder, and it tells a reader nothing. The name matters in more than one place: the constructor uses it, and the sizing line at the end of setup reads it too, taking its `PreferredSize` to fit the form within 800 by 700. In `Config`, the result of `ShowDialog` is stored in `resulta`. The loop then pairs each combo box entry with the entry at the same index in `_map_material_element_id_2_node`, through `ElementAt(index)`, and stores that in `pair2`. With `pair` and `pair2` side by side, it's easy to confuse which pair is the combo box and which is the material node.

This is a rename only. For the group box I'll use `_groupBox_materials`. It follows the underscore-and-lowercase style of the other fields (`_panel_cbox`, `_panel_main`, `_button_ok`) and names what the box contains, which also matches its `Strings.MaterialGroupBox` caption. `resulta` becomes `result`. `pair2` becomes `material_pair`, because its key is a material `ElementId` and the code passes that key to `doc.GetElement` as a `Material`. I'll keep `pair` for the combo box entry. Renaming it as well would be reasonable, but it touches more lines, and the new `material_pair` name already breaks the ambiguity. I'm also not touching the index-based pairing of the two dictionaries. The existing comment already says it relies on both dictionaries enumerating in the same insertion order. Restructuring that is a separate change, not part of a naming cleanup.

Every use has to move together. For `_groupBox1` that is the declaration, the construction and property setup, the `Controls.Add` of `_panel_cbox` into it, its addition to `_panel_main`, and both `PreferredSize` reads in the form size calculation. For `resulta`, it is the assignment, the `if` test, and the final `return resulta == DialogResult.OK`. For `pair2`, it is the `ElementAt` assignment, the `get_parameter("material_category")` write, and the `GetElement` call. The field is private, so nothing outside the class should reference it. Still, I'll rebuild to catch any use I missed; the compiler will flag any stale name. The comments about insertion order and the open transaction needed for `Set` stay where they are, since they describe behaviour that isn't changing.

There are no edge cases in the logic, because control flow, values and ordering are identical. The only risk is a missed reference. That shows up as a build error, not a silent change.

Testing here means showing the behaviour is the same. If there is a way to drive the dialog, check two things. First, confirming with OK writes each combo box's `SelectedIndex` into the matching node's `material_category` value and into the Revit material parameter. Second, `Config` returns true only on OK. Also check that the form still sizes from the group box's preferred size under the same caps.